The doctor's panel keeps creating resources it never releases. Every time the mouse hovers over the refresh or Gravatar buttons, a brand-new tooltip object is made and abandoned. Every time a delete cell in the grids is painted, the trash icon image is decoded again and never disposed. Over a long session this grows handle and GDI usage and can make tooltips stack or behave oddly. The panel should keep using the same tooltip texts and draw the same trash icon, without leaking objects on each hover or repaint.

Right now buttonRefreshDoctor_MouseHover and buttonGravatar_MouseHover each build a local ToolTip on every hover and call SetToolTip on it. Nothing holds those instances, so each hover leaves one more ToolTip behind with its own native window. Several tooltips end up attached to the same control and none of them is ever disposed. Also, the refresh handler sets its text on buttonAddAmbulatorio rather than a refresh button. That looks odd, but it is a separate question and I leave it alone.

I make a single toolTip1 field on the panel and create it in InitializeComponent, passing this.components as the container. That matches the usual designer pattern, so the tooltip is disposed along with the panel. The hover handlers then just call SetToolTip on the shared instance. Calling SetToolTip again with the same text only replaces the text, so repeated hovers cost nothing. I thought about setting the texts once at construction and dropping the hover handlers entirely. I keep the handlers for now because that is the smaller change and behaves the same.

InitializeComponent probably did not assign components before, and ToolTip(IContainer) needs it, so I add this.components = new Container() at the top. I still need to check that the panel's Dispose override disposes components. If it does not, the container buys nothing.

The two CellPainting paths decode trash.png from the manifest stream with Image.FromStream and pass it straight to DrawImage, so a new Bitmap leaks on every paint of a delete cell. I wrap the image in a using nested inside the stream's using. The image is disposed first, which matters because a GDI+ image read from a stream needs the stream alive while it exists. Caching one Image would avoid decoding on each paint. But that means owning and disposing it for the panel's lifetime, and I keep this change narrowly about leaks.

A check should confirm that both tooltips still show "Aggiorna profilo" and "Cambia Icona". It should also confirm the icon still draws at 18x18 with the 1 px offset, and that handle counts stay flat after repeated hovers and grid repaints.